When the vCenter lookup for the network behind a virtual switch returns several networks that share the name suffix, the code takes whichever one comes first. That can attach the wrong network to the connection. Only a network whose name matches the requested name, or ends in it as a path segment, should be picked. If none matches, the lookup should report that the network was not found.

Right now, once the call succeeds, the method reads the result as a list of VCenterVirtualNetworkOut. It throws only if the list is null or empty, and otherwise takes the first entry without looking at its name. The comment there admits that several networks can share the suffix and that the first one wins. So a suffix search for "net1" can return "other-net1" ahead of the real one. That entry then gets connectionId, the VSphere type and networkName written onto it, which hides the mismatch.

I'll pick the first entry whose NetworkName, ignoring case, either equals networkName or ends in "__" or "/" followed by networkName. Those separators are probably what CheckAndGetVConnectNetworkName produces, but I still need to check that. I'll skip null entries and null names. If nothing qualifies I'll throw the same "not found" error as before, instead of silently taking a close name. Tests should cover: a list where a bare-suffix name comes before a separator-prefixed match, a list holding only non-matching suffixes (expect the error), an exact match with different case, and null entries.